The markup editor refers to its enum values under an older mix of naming styles: PascalCase members such as Creation, Sheet, ThreeD and Texture, plus history actions named after where a texture came from. The enums these come from now use uppercase names that describe what each value means, so the editor has to follow or it will not build. Every branch must behave exactly as before: creation and edit checks, 2D and 3D positioning, screenshot and photo replacement, draw-order changes, and undo/redo history routing.

Today the editor branches on several enums from outside this class. OpenData.Mode decides creation versus edit, both at open time and when finishing. It also decides whether closing warns and whether a stamp template is built. OpenData.PositionMode picks sheet or 3D positioning and is cleared when the sheet view or the scene is missing. HistoryAction is set on ChangeImageLayerData whenever a new texture arrives. eDrawOrederOperation drives the four layer-order commands. HistoryOverView routes undo/redo to a view and a layer in IsOnTheView, the enter-view switch and Getlayer.

Those enums are being renamed, most of them to one uppercase convention. Mode becomes eCREATION/eEDIT. PositionMode becomes Mode2D/Mode3D. The draw-order operations become BRING_TO_FRONT, BRING_FORWARD, SEND_BACKWARD and SEND_TO_BACK. HistoryOverView becomes SHEET, IMAGE, POSITION_3D and SHEET_PIN_2D. HistoryAction moves from names that describe a texture's origin to names that describe what the history does with it. Every reference here has to be updated to the new names in the same pass, or the class stops compiling.

The subtle part is HistoryAction. ReplaceScreenshot, used in both 3D screenshot paths, and ReplacePhotoOrAttach, used when a photo or attachment replaces the texture, both become ALLOW_MARKUPS_ON_NEW_TEXTURE. Elsewhere AddImageToSheet becomes SAVE_TEXTURE_CHANGE_WHITH_MARKUPS, and the markup GUI keeps its special branch for that value. Folding the two replace values into one is only correct if nothing consumes them differently. That probably holds, because the visible consumer only singles out the add-image case. Still, I need to search for any other comparison against the old replace values before I rely on it. Keeping two separately named values that behave the same would only preserve a split by origin that the new naming drops on purpose.

I map names one-to-one and touch no logic. That includes the less obvious renames: Texture to IMAGE, IssueBubblePosition to POSITION_3D and RegularPin to SHEET_PIN_2D. A wrong match would still compile and quietly misroute history. For example, if IMAGE were paired with the sheet layer in Getlayer, undo would touch the wrong layer. So I check each case against the view it already returns. Texture goes with CurrentLayerIsImage and imageLayer. Sheet and RegularPin go with sheetLayer. IssueBubblePosition goes with IsPosition3DIssueMode. Getlayer keeps its shape: the image value returns imageLayer, the sheet and pin values return sheetLayer, and anything else, including 3D position, logs an error and returns null. The switch default still returns false.

Other places also need a look. Any serialized or string-based use of these enum names, such as saved history, analytics or the naming of localization keys, would break silently, so I need to search for ToString or parse calls on them. In the same sweep, document moves start checking a MOVE right instead of Edit, and the tags panel checks TAG. That move check is a real change in permissions, not a rename, and it needs its own review.

Tests should confirm that opening in creation mode still shows the warning when closing and still builds the template. Sheet positioning should be dropped when sheetView is null, and 3D positioning when there is no scene or the data is BCF. Screenshot and photo replacements should carry the merged action, and the GUI should still single out the add-image action. Each draw-order command should send its matching operation. Undo/redo should resolve image history to imageLayer, sheet and pin history to sheetLayer, and 3D position history to null.